The settings and set-key tests create WLAN agents through a shared helper. That helper opens an IP address monitor and a WZC message queue monitor for each agent and never closes them. Every test run therefore leaves device resources open behind it, and these can interfere with later tests that depend on adapter state, such as a test where the adapter is powered off and back on. The test fixtures should release everything they open. Each test should also write the simulated air file the same way as the other test classes, so that the fake radio environment is set up consistently.

Today the test helper NewAgent builds a WlanAgent from Visible(ssid), a new IPAddressMonitor on the first interface GUID from WzcService.EnumInterfaceGuids(), and a new WzcMessageQueueMonitor. Callers wrap only the agent in a using block. The monitors are never disposed by the tests. WlanAgent probably does not own them, because the constructor takes them as dependencies, but I still need to confirm that. So each agent leaves a live address watcher and message queue reader open. The trusted-network test creates two agents, which means two of each.

I am removing NewAgent rather than making it dispose the monitors, because the helper has no good place to dispose them: they must outlive the agent. Instead, each test opens one IPAddressMonitor and one WzcMessageQueueMonitor in its own using blocks and passes them to every WlanAgent it builds. In the trusted-network test, cafe and home share one pair. The order of the using blocks matters: the monitors open first and so are disposed after the agents that use them. The SetKeyForm test calls NewAgent, so it needs the same treatment, plus an import for the Wzc namespace that IPAddressMonitor and WzcService come from.

Visible currently writes its own temp air file and sets HITCHHIKER_AIR itself. I am changing it to go through MainFormTests.UseAir with the same four network lines, so that there is one air-file mechanism for all the test classes. I still need to check that UseAir writes one line per argument and sets the same variable. Visible still throws InvalidOperationException for an SSID that is missing from the air file. The tests should still confirm that CafeNet is trusted and HomeWpa is not, and that the IEEE passphrase becomes the pre-shared key. Beyond that, running them next to the adapter power-cycle test should no longer leave monitors open.